Once a viking has braked behind a moving vehicle and is in the shelter-wait state, nothing updates him. He does not follow the vehicle when it moves on, and he does not leave when it stays put. He should run with the vehicle again, or give up sheltering after a while.

Right now the run ends with a brake coroutine that puts the viking into VikingState.SHELTER_WAIT, and that state has no update of its own. He stays stuck there. I'm adding a per-frame handler with three outcomes. If vehicleBulwark is null, because the vehicle has gone or he was released, he goes back through Decide(). If the vehicle's meanVelocity.x is at or above 0.03f, he calls StartShelterRun(). I use that value because it is the same threshold UpdateShelterRun stops at, so the two states can't disagree about whether the vehicle is moving, and he won't flicker between running and waiting. Otherwise removeShelterCounter counts down by Time.deltaTime, and once it reaches zero or below, vehicleBulwark.RemoveBulwarkViking(this) takes him out.

I still need to check that removeShelterCounter is reset whenever he enters the wait, probably when the shelter starts or at the brake. I also need to confirm that RemoveBulwarkViking clears the reference and moves his state forward. If it does not, the next frame misses the null check and, while the vehicle stays still, RemoveBulwarkViking(this) runs again. The state dispatcher also has to route SHELTER_WAIT to this handler. Tests should cover three cases: he resumes running at exactly 0.03f, he times out while the vehicle stays still, and he re-decides when the bulwark is null.